The trap-making coroutine in Player, MakeTrap, names its weapon parameter `from1`. The name does not say what the argument is, and it makes the selection filter and the assembled weapon list harder to read. The parameter should be renamed to something that says plainly it is the weapon the trap starts from. The code's behaviour must stay exactly as it is: same filter, same message, same ordering.

MakeTrap receives the weapon the player started from as `from1` and uses it in three places. The first is the IsNeededType lambda, which matches items of the same type that are not that weapon. The second is the "Choose N more …" prompt built from its type's LabelPlural(). The third is the final array, where the weapon is placed first and the flagged inventory items follow. The name `from1` is unclear, and readers have to trace the call to see it is the weapon. I am renaming it to `weapon`, which matches its declared type Weapon and reads naturally in `item.type == weapon.type && item != weapon`. The same kind of cleanup is going on in nearby Player code, such as loop variables for recipes and monster types, so this keeps the naming consistent.

Nothing here is shadowed. The local array is `weapons`, plural, so `weapon` does not collide with it, though the two read close together. The rename is local to the method signature and body. C# callers might pass the argument by name, so I still need to check for any named-argument calls using `from1`, since those would break. Behaviour should not change. A test could pin down that with two same-type weapons selected, the resulting list starts with the original weapon and has length n, and that fewer selections produce nothing.